A monthly schedule created with several days of the month only ever runs on the first day in the list; the rest are silently ignored. Every given day should be honoured, matching how the monthly trigger's Days property behaves. Days outside 1–31 should be rejected instead of quietly producing a wrong or empty schedule.

The MonthlyTrigger constructor that takes months builds the day mask from daysOfMonth[0] alone. It raises 2 to the power day-1 with Math.Pow, casts the result to long, and passes it through Convert.ToUInt32. Day 5 becomes 16, but a second or third day never reaches the mask. Out-of-range values misbehave too. Day 0 gives 0.5, which truncates to 0, so no day is set at all. Day 32 still fits in 32 bits and lands on bit 31. I use the same conversion the Days setter already applies, so both paths agree: each day d sets bit d-1, and anything outside 1–31 throws.

Tests should cover three cases. First, {1, 15, 31} sets bits 0, 14 and 30. Second, a single day 5 still gives 16. Third, 0 and 32 throw. An empty array used to fail on the index, and I still need to check what the conversion returns for it. I also want to look at the other constructor, which takes hour, minutes and daysOfMonth, to see whether it builds the mask the same first-day-only way.